When a bid nest view-model is built through the locator-only constructor, every bid field throws, even after a record has been attached. The bid fields should work no matter which constructor created the instance, as long as a record is attached. The SOV nest view-model has the same problem.

Right now `bidNestVM` keeps its own readonly `_bidNest` field. Only the `(bidNest b, ILocator loc)` constructor sets it. The `[ActivatorUtilitiesConstructor]` overload that takes only `ILocator` leaves it as `null!`. Because of that, any bid property that reads `_bidNest` fails on instances created by DI, even after the base `calcNestVM<bidNest>` has a record attached through `doc`. The root issue is two copies of the same state: the base class already tracks the current record, and the subclass keeps a stale snapshot of it. `sovNestVM` copies this pattern with `_sovNest`.

I could set the field in the locator constructor too. That still breaks when the record is attached or replaced later. So I'll make `_bidNest` an expression-bodied property that returns `doc`, and drop the assignment from the record constructor. This also removes the need for any sync logic. The doc comment needs updating to match. `doc` should probably still be null before a record is attached, so I'm not claiming the fields work at that point. A test should build the view-model with only a locator, attach a record, and check that the bid fields read it. It should then attach a different record and check that the fields follow the new one.